After a swipe on the touch pad, the snake keeps obeying that old swipe even after the finger leaves the screen. The stale turn overrides the on-screen D-pad and blocks later input from falling through to it. A swipe should steer only while a finger is actually touching. Once the finger is lifted, other input should take over. The held-key priority should stay as it is.

The Turn property checks held arrow and WASD keys first. Next comes the touch pad's turn, but only when the virtual D-pad is disabled and the pad reports something other than Invalid or None. Last comes DPadTurn. TouchPadManagerScript keeps the turn from its last drag indefinitely, so after a swipe ends its Turn still reads as a valid direction. In the touch-pad branch that leftover value wins over the D-pad on every later read. The existing comment only counted the value stale when the D-pad is on.

I want the touch-pad branch to require Input.touchCount > 0 as well. Clearing the pad's stored turn inside TouchPadManagerScript would be an alternative, but that probably touches its threshold logic, so gating it here is less invasive. I also update the doc comment and the inline comment to say the value is stale once the finger is lifted.

A test should cover one sequence. A swipe turns the snake. After touch Ended, a held LeftArrow still steers. The lifted swipe does not come back when no key is held, and the D-pad steers in its place. The old swipe-then-D-pad test probably folds into that one.